The webcam activity monitor misreports whether a process is streaming. The native streaming-state flag is a 4-byte Win32 BOOL but is declared as a 2-byte VARIANT_BOOL. The sensor monitor factory import should also move to compile-time generated interop instead of runtime marshalling, for trimming and AOT.

GetStreamingState marks pfStreaming as UnmanagedType.VariantBool. The native method writes a Win32 BOOL, which is four bytes where zero means false. The marshaller treats the out value as a two-byte VARIANT_BOOL, so the native write is wider than the space the marshaller reserved. That can corrupt neighbouring memory or give the wrong answer. UnmanagedType.Bool matches the native type. MFCreateSensorActivityMonitor is a runtime-marshalled DllImport extern. I will make it a LibraryImport static partial method and turn CharSet.Unicode into StringMarshalling.Utf16. The method takes no strings, so this only keeps the settings equivalent. SetLastError stays.

This needs more changes. The containing class must be partial, and the project probably needs AllowUnsafeBlocks. I still need to check both. Source-generated imports cannot marshal the two callback and monitor interface parameters unless those interfaces can be marshalled by the generator, probably through GeneratedComInterface, so the interface declarations also need a look. A test should start a camera and confirm GetStreamingState reports true, then report false after the camera stops. It should also confirm the factory returns zero and a usable monitor.